The export service's handling of value format types has to match the new `ValueFormatType` members, such as Text, NoDecimals, OneDecimal, TwoDecimals and ThreeDigitsAlwaysScientific, which replace the old ones like String, Integer and Double0–4. The table column settings for exported tables should keep sorting formats into text and numeric columns. Numeric columns still need a matching number format, so exports don't fail or mislabel values.

Right now the switch over `valueFormatType` handles the old members. String becomes a String column with `NumberFormat.NotANumber`. Integer, Double0–4 and Scientific2–4 become Number columns, and their `NumberFormat` is found through `MapByName`. The enum now uses descriptive names, so those case labels no longer fit. I swap String for Text. The numeric group becomes the nine new members: the fixed-point/scientific variants, NoDecimals, OneDecimal, TwoDecimals, NoRounding and TwoDigitsMaxTwoDecimalsAlwaysFixedPoint.

`MapByName` matches by member name, as the comment already warns. So every listed case needs a `NumberFormat` member with the exact same name. Otherwise the mapping probably fails at run time rather than compile time. I still need to check that `NumberFormat` defines all nine. A test should go through each numeric case and assert that it maps to a `NumberFormat` member of the same name. It should also check that Text gives a String column with NotANumber. The cell factory and the axis tick mapping also switch on this enum, so they move to the new names alongside this file.